The debt, expense and income forms each carry their own copy of the logic that turns typed money and APR text into numbers. The same rules live in several places and could drift apart. Input should be parsed the same way everywhere, from one place.

This form validates its input with inline calls. The balance goes through float.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture. The APR is trimmed, has its trailing '%' stripped, and is then parsed. The expense and income forms repeat the same currency parse for their amount field. NewDebt already has private ParseMoney and ParsePercent helpers with exactly this logic, so the rules exist in more than one place. I'll make those helpers internal and call them from this form and the other two. Then the System.Globalization using is no longer needed here or in the other two forms.

Behaviour should stay the same. ParseMoney does the same currency-style, current-culture parse. ParsePercent applies the same Trim and TrimEnd('%') before a plain TryParse. It also runs the text through Convert.ToString, which for a string input changes nothing. The error messages and early returns stay the same. A test should check that inputs like "$1,234.50" and " 19.9% " are still accepted, and that junk text is still rejected.